The state diffing code has two places that handle a key a dotted path cannot name, meaning an empty key or one holding a dot. One is in the loop over removed keys and one is in the loop over new or changed keys. Both carry the same check and the same fallback, copied inline: send the whole parent map, or at the root clear the delta and send the whole state. The copies can drift apart if one is fixed and the other is not. I want one shared definition of both the check and the fallback, with behaviour unchanged.

Diff walks two maps and builds the delta as path entries. In the first loop, over keys of `from` whose entry in `to` is absent, it emits a removal entry of `path + key`. In the second loop it recurses into nested maps, falls back, or emits a set entry when the stringified values differ. Both loops test whether the key is empty or contains '.', since such a key cannot be named by a dotted path. When it can't be named, both do the same thing. At the root (empty path) they clear the delta and add a single entry of "" with a clone of `to`. Otherwise they add an entry for the parent path, which is `path` minus its trailing dot, with a clone of `to`. Then they return.

The problem is duplication, not a fault. The condition is written three times, twice negated and once inline in the recursion guard, and the eight-line fallback is written twice. I'll pull both out into small private static helpers. One is a predicate, `Nameable`, that returns true when the key is non-empty and has no dot. The other, `AddWholeMap`, takes `to`, `path` and `delta` and holds the root/non-root branch. Each caller keeps its own `return` after calling the helper, because the early exit from Diff has to stay in Diff. The helper cannot return on the caller's behalf. That is why the helper returns void and the callers return right after it. I could have folded the return into a bool result, but that reads worse for no gain.

The edge cases have to come through unchanged. At the root, earlier entries are cleared so the whole-state entry stands alone. At a nested level, the parent path drops exactly one trailing dot, which relies on recursive calls always passing `path + key + "."`. Because the predicate is now shared, the key test in the recursion guard stays the exact complement of the fallback condition, so nothing falls between them.

Nothing else in the file needs to change. Existing tests should pin this down. A dotted or empty key at the root in either loop should yield a single whole-state entry, and the same at depth should yield one parent-path entry holding the whole nested map.